Several small robustness problems need fixing. If the remote data address answers with the literal "null", because nothing with a header lives there, the game should act as it does when the server is off: keep the bundled tables and their data version. Tapping the stage map button twice in a row should leave the map properly open, with its full backdrop opaque. Tapping Continue twice on the resume panel while it slides shut must not pay the offline earnings twice. Tables with dotted decimals must also parse the same on comma-decimal devices.

The tests already cover a game started with the server off: it loads the bundled tables, header data version 1, and "Hot Dog" as the locked name. A server that exists but answers "null" for a path is a different case. Probably the loader deserializes that reply into a missing header and then trips over it, or replaces good local data with nothing. I want a "null" or headerless reply handled the same way as no server at all. To test it, I restart the engine, register the scene, load it, point FirebaseDBUrl at a missing subpath, let two seconds run, and check both the name and the data version.

The double-tap cases are one kind of bug. The stage map tap probably toggles the panel, or the second tap catches it in the middle of its tween, so the panel ends half shown. The test taps ButtonStageMap twice, waits one second, and requires that ImageFullBack on that sub panel has alpha 1. On AppResume, a second tap on ButtonContinue while the open/close slide is running must be ignored. Otherwise the earnings get paid again, and money rises past the 110 to 112 range. The test turns ShowOpenCloseTween on so that the second tap really lands while the panel is closing. Ignoring input during the close is better than trusting timing.

Separately, ProductData reads cost strings like "9.5" with the current culture, so on de-DE the value comes out wrong. Parsing should use the invariant culture. The rules test switches CurrentCulture for the duration of that construction and then restores it.